The runtime-support module still uses opaque names such as aiz, bku, bck, bbl, baf, aax and struct la, and tests reference them directly. A reader can't tell what the facet list, codecvt lookup or stream teardown do. Give these descriptive names without changing behaviour.

The static aiz is the head of a singly linked list of _Fac_node entries. FacetRegister pushes onto it, FacetTidy pops and scalar-deletes every node under LockitEnter(0), and bku releases the facet stored at offset 8 of each node. bck returns the narrow codecvt for a locale. bbl flushes pending conversion output for a file buffer. baf tears down an ostringstream, and la is its 216-byte layout. None of this is readable from the names. So I'm renaming to facetListHead, FacNodeDestroy, UseNarrowCodecvt, FileBufEndWrite, OstringstreamDestroy, initialCodecvtState and basic_ostringstream rather than adding comments, because tests poke these members directly and should read clearly too.

This is purely a rename. Every caller has to follow: FacetTidy, FacetRegister, FacNodeScalarDelete, FileBufImbue, the filebuf init paths, StreamVirtualBaseDestroy, and the tests in this file and StreamTests. No test should change what it checks. FacetRegister/FacetTidy should still empty the list and leave the held facet at one reference, and the saved list head should still be restored afterwards.